The provident fund export screen does nothing when Button1 is pressed, and the form's code refers to fields it never declares, so it probably fails to build. The button should run the export for the chosen month and year again.

Right now Button1_Click in frmSettingPeriodRenvenex is an ordinary private method with no Handles clause. Unless the designer wires it up elsewhere, clicking the button never reaches the export code. The export logic also uses form-level state that the class does not declare: Line, SEQ, TM, TP, TY, TmpNoPay, the Mydata adapters daComPF, daEmpPF and daPersonCode, and the datasets dsComPF and dsEmpPF. The same pattern of missing Handles clauses and missing fields shows up in frmConfigSLip, frmImportInDe and frmWelfareLoanOut, so I'm fixing them the same way.

I'm adding Handles Button1.Click instead of an AddHandler call in the constructor, because the sibling forms are getting Handles clauses too. That only works if Button1 is declared WithEvents in the designer part, which I still need to check. I'm declaring the fields at class level with the types the body probably expects, and the adapters are built on adoConn. If a handler also exists in the designer, the export would run twice, so I'll look for one. A test should confirm that one click runs the export exactly once.